The text catalogue files have opaque numbered names such as TextCatalogs.W1.cs, W6, W7, W2 and W10, which say nothing about their contents. Give them descriptive names so readers can find the right catalogue. The comments that point to them must keep naming the right files.

The header comment of the sample-pole self-test's texts class points readers to three sibling catalogues by their numbered file names: TextCatalogs.W1.cs, TextCatalogs.W6.cs and TextCatalogs.W7.cs. Such numbered names appear in the headers of several other catalogue classes, such as ExcelGkmMatcher, RuText, the lighting sync markers and the NetCalc.KtpWalk doc comment. The headers say each text reads as the empty string. The code does not depend on the file names, so only the comments go stale when the files get new names.

I map each name once: W1 to CommandTexts, W6 to MarkerTexts, W7 to RestMarkers, W10 to PoleTestMarkers, and W2 to Commands.TextCatalogs.cs. Then I apply that map everywhere, so no comment points at a file that no longer exists. A rewrap of the lines is not needed. Nothing changes at runtime, so no test applies. A project-wide search for the old ".W" names should come up empty afterwards.